In the forest, a quick flick whose move and release arrive in the same frame, before the forest's Update has counted the move, misbehaves. It should leave the forest on its current page, log no error and not block the next drag, which must still turn the page. Separately, the first page of the plain forest should never show a wolf.

The forest probably turns pages from a drag it tracks across frames in Update, counting moves before deciding on release. When the move and the release come together, Update has not yet counted the move, so the release handler sees a gesture with no counted movement. I suspect it then either logs an error or leaves the drag half-finished, so a later drag does nothing. The fix belongs in the forest's input handling, which still needs a look. A release with no counted move should be treated as no page turn, and the drag state should be cleared so the next gesture starts clean. I prefer this to guessing a direction from the raw positions, because the forest never saw that move as part of the drag.

The test presses at 900,300, jumps the mouse to 100 and releases without a frame between, then waits two seconds. It checks that the log has no "Error:", that the scene is still wood_1, and that a normal drag on wood_1 then reaches farm_1. I also tighten the existing entry test: when the scene loads as a Forest, it asserts that no "animal_Wolf" is found on the first page.